The comma-to-dot normalisation in the calculator's text boxes goes through the legacy Visual Basic `Replace` helper instead of the ordinary .NET string method. We want every such spot, including `txtResult` in `MainForm`, to use the standard string API. The behaviour must stay exactly the same.

In `MainForm`, `txtResult_KeyPress_1` and `txtResult_TextChanged_1` both begin by assigning `Replace(txtResult.Text, ",", ".")` back to the box. That is the `Microsoft.VisualBasic` compatibility function. It is the same pattern the `Result*` handlers use across the project. I want the plain instance call `txtResult.Text.Replace(",", ".")`. It reads like normal .NET, and it does the same thing for a one-character literal. Both do an ordinal, case-sensitive replacement of every comma.

One edge case matters. The legacy `Replace` returns Nothing when the input is empty, whereas `String.Replace` returns an empty string. TextBox `Text` is never Nothing, so the instance call cannot throw. The re-entrancy noted in the TextChanged comment is unchanged: the nested pass finds no comma and the value stays the same. I'm applying this to both handlers here and to every sibling `Replace` call in the other forms, so the style is uniform. A test should type or set a value containing a comma and check that `txtResult` shows a dot.